Parsing card swipes goes wrong in three ways. Configuring no custom track 2 end sentinel breaks it. Track 2 data that does not start at the first character is read wrongly. A leading "B" on track 2 stays in the result. Swiped track 2 should come out clean in all these cases.

The sentinel normalisation already guards t2Start before comparing it and calling Replace. It does not guard t2End. When the end sentinel is null, t2End.Equals throws a NullReferenceException. When it is empty, Replace with an empty old value throws. I will wrap it in the same String.IsNullOrEmpty check so an unset end sentinel just leaves the text alone, matching how the start sentinel seems to be handled.

In the track 2 extraction, ndx is allowed to be 0 or 1, and any other value throws swipeError. Even so, the code always takes newS.Substring(1). When ndx is 1, the sentinel character is left in track2. I will use Substring(ndx + 1) instead.

The "B" check calls track2.Substring(1) but throws the result away, so the prefix is never dropped. Assigning the result back fixes that. The later IndexOf(T2_END) then sees the corrected string.

Tests should cover four cases: an empty end sentinel, a null end sentinel, track 2 at index 1, and a "B"-prefixed track 2.